The Overflow service-mode task misbehaves when its footprint or range is edited while it is running. Until the throttled recalculation catches up, ticks keep rendering the old gradient using the old lamp count, which may not fit the new footprint or range and may stop the task. A footprint or range too short for a gradient can leave the previous colours lit. The preview bitmap may not refresh, and old bitmaps are never released. The task should keep running through such edits and output only what the current settings allow.

Today the subscription on Footprint, RangeStart and RangeLenght is throttled, so for 350 ms after an edit the timer ticks still use the old _flashColors and the old _lampCount. The render loop runs i from 0 to _lampCount, so after the edit it can address lamps that no longer fit. For example, checking an extra channel makes each lamp wider, which probably pushes writes past the range or buffer and can fault the tick. CalculateGradient also clears _outBuffer only after its early returns. So an empty footprint, or a range that yields no gradient, leaves the last frame lit. It also writes the field _bitmap directly, so the view is probably never told about the new bitmap, and the old one is never disposed.

I don't want to drop the throttle, because it exists to merge quick edits into one rebuild. Instead, I clear _flashColors as soon as a change arrives, before the throttle, so no tick draws the stale gradient. I also bound the render loop by Math.Min(_lampCount, RangeLenght / Footprint.Length), which limits it to what the current settings fit even while _lampCount is stale. That division needs a non-empty footprint, and I still need to check that the tick path guards against an empty one. In CalculateGradient I clear the buffer first. I assign through the Bitmap property and dispose the previous bitmap only after the view holds the new one.

A test should start Overflow on a 512 range and confirm 170 lamps. It then checks one more footprint channel, waits for 128 lamps, and expects echoes with lit values in the first 12 channels. Next it shrinks the range to 7, waits for one lamp, and expects the latest echo to be all zeros while the task is still running.